The game's text lookup has to return the right translation for the current player. The main table should give a different column depending on the character type (Demian, Priscilla, Sue) and on whether the player owns the matching translation item. A literal "\n" in the table should come back as a real line break, the system table should not depend on either condition, and an unknown key should give an empty string. Nothing checks any of this today, so a regression would only show up as wrong in-game text.

LO is set up with LO.InitData(0) and serves LO.String and LO.SysString from the language_table_0_has2.xml and language_table_sys_has2.xml files under Resources/XML. Which column a key reads from probably depends on the CharacterType value held in csPlayerSecure and on item counts in csCashItemInfoManager. The earlier test in this class already adds Common_Item_Devil_Translate, so item ownership clearly feeds into the lookup. I still need to confirm in LO exactly how the character type and the item pick the column, and fix it if any case below disagrees.

I don't want the check to depend on whatever the shipped tables hold. So the test writes tiny one-row tables with a different marker in each of the main table's last four columns: "ak\n", "go", "de", "pr", plus "sys" for the system table. It puts the original file contents back in a finally block. EngineLoop.Reset comes before InitData. Each case gets a fresh PlayerPrefs.FilePath, so an item bought in one case does not carry into the next. Since ownership is read at lookup time, changing the character or the item needs no re-init.

The test pins down these cases. Demian with no Ancient translation item reads "de". Priscilla with no Devil translation item reads "ak" followed by a real line break, so the escaped "\n" must be unescaped. Sue with no Ancient item reads "go". After each character gains its item, the lookup switches to "pr". SysString returns "sys" no matter the character. A missing key returns "" rather than throwing or returning null.